The generated wrappers for Dexterity scripts in the MultiBatchManagementDictionary assembly don't agree on how they pass invoke options. Some use `InvokeOptions.Normal`, others `Void` or `pgNone`. These members don't line up with the option set the Bridge expects. We need every wrapper to call `WrappedScript.Invoke` with the Bridge's standard no-special-behaviour option, so the project builds against the current Bridge API and script calls behave the same everywhere.

In this file, three wrapper methods build an `Argument` array, call `WrappedScript.Invoke(args, InvokeOptions.Normal)`, and then copy results back when the field isn't anchored. Elsewhere in the assembly the same call passes `InvokeOptions.Void` or `InvokeOptions.pgNone`. The event registration sites also use `AttachType.BeforeOriginal` and `AfterOriginal`. Those names probably don't match the enum members that the Bridge version we target exposes, so the wrappers won't compile or resolve cleanly. The fix is to switch every call to `InvokeOptions.None`, and the attach types to `Before` and `After`.

I'm standardising on `None` rather than keeping one variant per call site. Void-returning scripts and scripts with a result can both use it. The return value and inout values still come back through `args[n].Value`, and the write-back code stays the same. The other wrapper files need the same substitution, including the ones that pass `Microsoft.Dexterity.Bridge.InvokeOptions` fully qualified. I should also search for any leftover `Normal`, `Void` or `pgNone` references. A test should confirm that a function with a bool result and one with an inout short still return their values after invocation. A test should also confirm that the before and after event handlers still fire around the original script.